Timed work has several glitches. After the app is paused and resumed, the gadget's countdown stays frozen. A run that finished while the player was offline never returns to idle. The ad room runs faster when the fast-forward it triggers is active, so it no longer matches the timer the player sees. After an upgrade, the upgrade button still shows the old level's price. All four should be fixed so timers, state and prices stay correct.

Today `Update` returns early when `workData` is null, when the work is paused, or when `!IsRunning`. That last check means a run the offline calculation has already ended is simply skipped every frame and never goes back to idle. I want to drop `!IsRunning` from the early return and instead call `EndWork()` when it is false. The null and pause checks stay as they are. I still need to confirm that `EndWork` is harmless when called on work that never started, because this path now runs every frame for idle work. A pause also stops the gadget's countdown. Calling `UpdateUI()` from `OnApplicationPause(false)`, when `workData` is set, restarts it on resume.

Elapsed time is currently scaled by `PlayerManager.TimeScale`. The ad room starts a fast-forward, so it speeds itself up and drifts away from the countdown shown by FastForwardView. Special-casing the ad room inside `Update` would tie the base class to one room. A protected virtual `GetTimeScale()` that returns the player's time scale by default lets `WatchAdRoomController` override it to return 1. `CheatTimeScale` still applies on top.

In the upgrade path, paying refreshes the buttons while the work is still at the old level. After `UpdateUI()` I also call `UpgradeButton.UpdateButtonAction()` so the button shows the new level's price. Tests should cover three things. The upgrade button line shows the next price and its disabled state. The ad room's timer follows the wall clock while fast-forward runs. The watch-ad button is gone during the run.